The currency identifiers used across the client no longer agree with one another. The same currency is referred to as GOLD, Gold or CRN_GOLD depending on the file, and diamonds appear as Dia or Diamond. The currency type now uses a single lowercase set of names: gold, crystal, essence and diamond. Call sites that still use the old spellings, including the zone reward percentage calculation, probably no longer build. Every reference should use the current names, with no change in which currency each one means, so the project compiles and reward figures stay as they were.

In ZoneRewardPercentageInfo I compare per-minute idle rewards between the last cleared zone and a target zone. I call Contexts.World.GetIdleRewardDropCrnPerClearTime six times: once each for gold, crystal and essence at nLastClearZoneOrder, and the same three at nDiffTargetZoneOrder, always with the third argument true. I pass each pair into CalculatePercentage. These calls still use CrnType.GOLD, CRYSTAL and ESSENCE. The currency type now spells its members in lowercase, so those references probably fail to resolve. The fix here is to switch each argument to its lowercase counterpart. The zone orders, the true flag and the pairing into CalculatePercentage stay exactly as they are.

I don't want to add aliases to the enum or a mapping layer that keeps the old names working. That would keep the present mix of GOLD, Gold, CRN_GOLD, Dia and Diamond alive, and that mix is the real problem. The other call sites need the same renaming: the main lobby reward display, the idle battle reward popup (both the per-minute text and the image drop list), the zone tooltip, the gold level-up button, the unit level-up check, and the market cost board with its diamond shortage check. A few are not a one-to-one rename, because the old name differs more than in case. In the unit level-up check, CRN_UNIT_FRAGMENT is used for crystal and CRN_UNIT_ESSENCE for essence. In the tooltip, Dia becomes diamond. In each of these I need to keep the currency the code meant before.

A percentage calculation can't go wrong by name alone once it compiles, since each call keeps its zone argument. The risk is pairing the wrong currencies. A test should check that GoldRewardPercentage, CrystalRewardPercentage and the essence percentage come out the same as before for a known pair of zones. It should also check that a full build passes, with no old spellings left in other files.